The generated C# wrappers, such as RigidBodyDoubleSetCallable, point to the core types (Referenced, RigidBody and the agxSWIG string helper) through the namespace ixdedor. Other code reaches those types through agx. These wrappers should resolve them through agx as well, so the bindings line up with the rest of the binding code and build against it.

Right now RigidBodyDoubleSetCallable inherits from ixdedor.Referenced. Its constructor takes an ixdedor.RigidBody, turns the callstring into UTF-8 bytes with ixdedor.agxSWIG.StringToUtf8Bytes, and gets the pointer with ixdedor.RigidBody.getCPtr. It is unclear why ixdedor is used here. The agxSDK.Simulation references in the sibling simulation callables are qualified differently. The fix is to qualify all of these through agx. Nothing else moves: the P/Invoke entry points on agxCallableSWIGPINVOKE, the ownership flag passed to this(...), and the pending-exception rethrow stay the same.

I could add a using alias or make a local namespace mapping instead. I'm not doing that. A plain rename keeps the generated style, where every reference is fully qualified, and leaves no trace of the old namespace. The same rename is needed in the sibling rigid-body and simulation get/set callables and in agxIO's KeyshotExporter. Other files probably need it too, so I'll search for any remaining ixdedor references. A test should build the bindings and construct one of these callables with a RigidBody. It should also check that a non-ASCII callstring still reaches native code as UTF-8.